The server core classes reach the shared database layer through the module chain in two different ways. Some calls write `this.modulAspeServer.modulAspeSpravce...` and others write `modulAspeServer.modulAspeSpravce...`, sometimes right next to each other in the same method. One class also refers to the spravce under a different short name. I want every access to this chain written one way, without the `this.` prefix, so the code reads uniformly and diffs stay quiet. Nothing about transactions, SQL, deletions or other runtime behaviour may change.

This class goes to the database layer on many paths. The prevod routine fetches stored-procedure parameters for `usp_tm_PrevoPR_cinn` and executes the procedure for each item. `jsouPodCinnostiPotreby` checks `tm_potreby` for rows. The activity-removal routine either deletes the related `tm_cinnosti_polozky` and `tm_potreby` rows or re-points them to `novyKodCin`. `delPot` removes the `tm_cinnosti_vazby` and `p_preruseni_vazby` links and then the resource row itself. `smazPotrebuTM` wraps `delPot` in `ZacniTransakci`, `PotvrdTransakci` and `ZrusTransakci`. All of these reach `AspeTabulky` through `this.modulAspeServer.modulAspeSpravce`.

Nothing here is broken. The problem is inconsistency. In a sibling class, `this.modulAspeServer.modulAspeSpravce.VratModulAspe()` sits two lines above an unqualified `modulAspeServer.modulAspeSpravce.UvolniModulAspe()` call. Readers have to stop and wonder whether the two forms refer to different things. I am settling on the unqualified form because it is shorter and already appears in the codebase. I am not moving the other way and adding `this.` to the bare calls. Another class that calls the spravce by a different short name gets aligned to `modulAspeSpravce` in the same sweep.

The one way dropping `this.` could change meaning is shadowing. If a method had a local or parameter named `modulAspeServer`, the bare name would bind to it instead of the member. I check each touched method. Their parameters are `k_cinnost`, `vet`, `k_tm_cinnost`, `smazat`, `novyKodCin`, `kod` and `razitko`, and none of them collides. Because `this.` was legal there, `modulAspeServer` is an instance member, so the bare name resolves to the same member as before. The other files in the sweep still need the same scan before I trust them. That includes the renamed spravce reference, which must point to the same object the old name did.

I limit the cleanup to the `modulAspeServer` chain. Calls such as `this.ProvedPrikazVracejiciData` inside `delPot` keep their prefix. Those are calls on the class itself, and widening the change to them would blur its purpose. I also leave untouched the SQL strings, the order of the deletions, the `dsVarAgr` row-count guard before the final `SmazVety`, and the catch block in `smazPotrebuTM`. The only thing that changes is how each line is written.

In the other files, the same change covers the transaction start before the need-date shifting, and the `AktualizujVety` and `ZalozNovouVetu` calls for interruption calendars. It also covers the `r_kv_koef` and type deletions, the `VratModulRozpocet().Kopiruj` copy path with its paired `UvolniModulRozpocet`, and the `OtevriVariantu(kod_kopie)` lookup. The item-creation code gets the spravce rename around `ZalozNovouVetu` and `NovyKod_RStrom`. I go through each one the same way, looking for shadowing and for any accidental edit to the call's arguments.

Since the intended behaviour is identical, the main check is that the project compiles. After that, the existing tests that cover activity and resource deletion must still pass. One test worth having or keeping checks that `smazPotrebuTM` rolls back when `delPot` throws. It should confirm the `tm_cinnosti_vazby` and `p_preruseni_vazby` rows are still present after the exception propagates. A second test should confirm that the removal routine with `smazat` false moves the child rows to the new activity code. A final search for the `this.modulAspeServer` form should come back empty, so the inconsistency does not creep back.